The risk analysis test for the project window is flaky. It can assert on the risk panel before the background calculation has filled it. Forms that the tests close are also finalized at unpredictable moments, sometimes while another window is busy. The test should wait for the real result and assert reliably, and teardown should leave no finalization pending.

At present, RiskAnalysisOfTheFocusedObjectIsShownAndPrinted polls until lblRiskTotalItemsValue has any text, for at most 100 rounds of 20 ms, pumping events each round. After that it asserts that lblRiskElementName reads "Kettle". The total label can probably hold some text before the background calculation finishes, for example from an earlier element or an intermediate state. In that case the loop exits early and the name assertion fails. I will instead poll on the thing the test actually expects, the element name reaching "Kettle", and raise the limit to 500 rounds to give slower machines room. After that I read lblRiskTotalItemsValue and expect "1". This assumes the total is set together with the name, and I should confirm that in the code that fills the panel.

In Dispose, forms the test has closed get finalized later on the finalizer thread, possibly in the middle of a following test. Forcing GC.Collect and GC.WaitForPendingFinalizers at the end of Dispose, after the folder is deleted, runs those finalizers while no window is busy.